The combined board that overlays the two pilots' stages, shown on the Success screen and on the in-game answer map, should always show one tile for every cell. Today, when the sun's stage value for a cell is one that draws no tile (such as 6), that cell is probably left empty in the overlap, which leaves a visible hole. In that case the moon's tile should be shown instead, so the combined answer always appears as a complete board.

The overlap is built by two views: the one holding AnswerOfPuzzle on the Success screen and the one holding AnswerOnMap that opens from AnswerMapButton in MainGame. Each fills a child named "Overlap". My guess is that both take the sun's (Pilot1) value for each cell and draw its tile. A value like 6 maps to no tile, so nothing is placed there even though the moon's (Pilot2) data has a valid tile for that cell. The fix is to fall back to the moon's tile whenever the sun's value draws nothing. Both views need the same rule, so I should check whether they share the drawing code or each has its own copy. It also needs a look what happens when neither pilot has a drawable tile.

The stage data shipped today has no such value, so the test must create it. I copy everything under Resources.Root into a fresh temp folder. In Pilot1.txt I set cell 20 of the tenth space-separated field on the second line to "6", which is the sun's first stage-1 tile. Then I point Resources.Root at the copy and restore it and delete the folder in a finally block, so the real data is never touched. The test checks that Overlap has 25 children on the Success screen. It then loads MainGame, clicks AnswerMapButton, waits a bit over a second for the map to appear, and checks for 25 children again. That pins down that no cell is skipped.